The invoice list view model has fallen out of step with the shared core and data libraries. Several names it depends on have changed there: the common-parameter type field, the list load modes, the data-loaded event kinds, the detail view modes and the purchase-order lookup. The base list view model also no longer offers a supplier-reading member to override. As a result, the invoice list no longer builds. It needs to build again against the current libraries and keep its existing behaviour. That means filtering invoice types, loading and reloading the list on the right events, and opening invoice, purchase order and supplier details read-only.

The invoice list view model still uses the old vocabulary of the shared libraries. It filters common parameters on PARAM_TYPE and loads its first batch with LoadType.FiftyLoad. Its data-loaded handler reacts to DataRoutedType.RefreshInvoice and DataRoutedType.RefreshDataFinished. It opens details with DetailViewModelMode.Read. It fetches the purchase order through GetPurchaseOrderByBillNo(...).FirstOrDefault(). It declares ReadSupplier as an override. The payment record, returned bill and inquire view models are being moved to the newer names in the same sweep, so this file needs the same treatment for the build to succeed.

Most of the work is direct renaming, but the event kinds need care, because they carry meaning. In this handler, the first branch only refreshes the collection view. The second branch reloads the first batch on the UI thread under a wait cursor, swallows any errors, and always restores the cursor in finally. The other list view models show how the old kinds map to the new ones. A plain view refresh becomes RefreshData, and a reload becomes LoadData. So RefreshInvoice becomes RefreshData and RefreshDataFinished becomes LoadData, and the body of each branch stays exactly as it is. Doing it the other way round would reload the list where it should only redraw.

For the load mode, I use LoadType.Me in both places where the first batch is loaded: initialisation and the reload branch. That matches what the payment record and returned bill lists now pass. The name Me is unclear, and the old name FiftyLoad hinted at a batch size. I still need to confirm in the loader that Me gives a first batch followed by a later DataLoaded delivery, because the comment here relies on that. The parameter filter becomes ParamType. The dictionary building after it is unchanged, including its existing behaviour on duplicate names. Every detail call switches to DetailViewModelMode.ReadOnly. The added using for Quabevo.Core.ViewModelComponent.Interfaces is probably where one or more of these types now live. The other files gain the same import.

The purchase-order lookup changes shape. The old call returned a sequence and took the first item, so no match gave null. The new GetPurchaseOrderBillInfo(billNo) returns a single bill. I need to check in the service what it returns when nothing matches, so the comment about the dialog receiving null stays true. I also need to check whether it picks the same bill as the old first-match call when several share a bill number. The early return on an empty BillNo still guards the call.

ReadSupplier loses the override keyword because the base class no longer declares a virtual member with that signature. The returned bill list does the same thing. Turning the method into an ordinary public method keeps the code, but it cuts it off from any base-class dispatch. I still need to see how the supplier command in the base list or the XAML reaches it now. If something calls through the base type, this method would silently stop running. The method body stays the same apart from the mode rename.

For checks, the file must first compile against the current libraries. Beyond that, a test should confirm several things. Only InvoiceTypeParam rows feed the invoice type dictionary. A RefreshData event only refreshes the view, and a LoadData event reloads and recounts. Reading an invoice, a purchase order or a supplier opens its detail in ReadOnly mode. A bill number with no purchase order still opens the dialog with a null order. Finally, the supplier action in the UI still reaches ReadSupplier.